Reading comma-separated replies back from the DPCEX calibrator fails. Asking for the manufacture date, with either the two-digit-year or the full-year variant, or for the channel list, does not return what the instrument sent, even right after the same value was written. The wanted outcome is that a written channel list (for example mA and Hz) and a written manufacture date read back correctly. A device that reports a two-digit year such as 23,10,17 should also read as 17 October 2023.

The date handlers in the device class treat returnValue as if year, month and day were separate elements. They int.Parse returnValue[0], [1] and [2] and, in the two-digit case, add 2000 to the year. The channel-list handler likewise runs Enum.TryParse on each element of returnValue. The replies come back as a single comma-joined field, probably because the reply splitter does not break on commas. So returnValue[0] holds something like "23,10,17" or "mA,Hz". The date parse then fails, and the channel parse sees one unknown name, which fails the whole reply. I could change the common splitter to also break on commas. But other commands may return text with commas inside one value, and that risks breaking them. So I keep the fix inside these three handlers, each splitting returnValue[0] on ','. Everything after the split stays as it is: the 2000 offset only in GetDiagnosticMFRDate, the text round-trip that throws on an impossible day, and the all-or-nothing rule for channel names. Other handlers that parse multi-part replies probably need the same look.

The tests should pin a full round trip for each path. For the channel list, I set mA and Hz, read back exactly that ordered list, and check that the current channel reading stays mA. For the date, I set 2023-10-17 and read it back through GetDiagnosticMFRDate2. Then I make the simulated instrument store "23,10,17" and check that GetDiagnosticMFRDate gives 2023-10-17.